This file still relies on the old session state, and some results come out wrong. Directory listings return each entity's Key rather than its readable path. The ACL sent when publishing to email recipients follows the session sharing switch instead of the deployment type. The sandbox list fetched with the user info is stored only in the session state, which other code no longer reads. Listings should return paths, the ACL should be public unless the deployment is private, and the fresh sandbox list should reach the cache other code now reads.

The directory-listing helper calls FetchDirectoryEntities and maps each DownstreamObjectEntityBean to its Key, keeping order and duplicates. Callers want the entity's path, which the bean holds as UTF-8 bytes. I'll decode entity.path with SyvoNor.Utils.StringUtils.UTF8BytesToString inside the same Select. Order and duplicates stay as they are. A null or empty path probably needs a check in how the decoder handles it.

When publishing by email, the ACL is 0 if SharingOptions.Session.IsEnabled is true and 1 otherwise, then cast to int for MakePublishObjectByEmailRequest. The real question is whether the deployment is private, so the condition becomes !ProxyEndpoints.Instance.IsPrivateDeployment: 0 for a public deployment, 1 for a private one. I'm keeping the round trip through WebACL.ACL so the request signature does not change, and I'll reword the comment to match.

After the user info is loaded, the sandboxes go into AppState.Session.Sandboxes. The code that reads them elsewhere, such as RefreshUnreadableSandboxIds, CanMoveToMirror and the mirror-move path, now reads App.Resources.SandboxCache.Instance, through Sandboxes and FindSandboxById. So this method has to write to SandboxCache.Instance.Sandboxes, or those readers see stale data. The write still happens after every decoupled entry has its PathPerms filled in, so readers never see a half-filled entry. Whether anything still reads AppState.Session.Sandboxes needs a look.

Tests should check three things. A listing decodes multi-byte UTF-8 paths and keeps order and duplicates. The ACL is 0 on a public deployment and 1 on a private one. After the user info loads, SandboxCache.Instance.Sandboxes holds the returned list.